In the column card code, the local holding the chosen column is called RowID even though it is a ColumnID. The tutorial code in GridManager is also being cleaned up so that column and row cards are named for what they are. This variable should read as a column ID so the code isn't misleading.

PlayCard in ColumnCardComponent maps columnComp.ColumnX to a ColumnID. Zero gives Left, one gives Middle, two gives Right, and anything else stays None. The result goes to GridManager.Column. The local is named RowID, probably a leftover from a row card. It reads as if it holds a row and clashes with the row/column naming now being untangled in GridManager's tutorial, where FirstPlayableRow and FirstPlayableRoll become FirstPlayableColumn and FirstPlayableRow.

I'm only renaming the local to columnID, which also follows camelCase for locals. The mapping and the call stay exactly the same, so the None fallback for an out-of-range ColumnX is unchanged. A switch or direct cast could replace the if chain, but that would mix a behaviour change into a pure rename, so I'm leaving it. No test is needed beyond checking that it compiles. The row card counterpart probably deserves a quick look for similar naming.